Throughout the alarm-table and alarm-banner element code, every check for "this reference is not set" compares against a shared null marker reachable only as `Visuelembase.E.yd`. That name says nothing about what it is, so readers can't tell these are simple absence checks, and `E` also holds unrelated values. I want the shared null marker reachable under a clear, descriptive name, with every absence check in these elements using it. Behaviour must stay exactly the same: the same members count as absent, and drawing, hit testing, checksums and row counts are unaffected.

Right now the element class tests many references against `context.Visuelembase.E.yd`: `gox` before reading `gox.pnq.pml`, the per-column colour animations `qth`, `qti` and `qtj`, the data block returned by `pwn`, the alarm stub from `GetAlarmMetaObjectStub`, `bff.phi`, `texts.np`, `qp`, `ami` and the column array `jxz.jyb` itself. Every one of these is a reference comparison against one shared object, not against the language null. The same pattern appears in the sibling alarm elements, where the banner code's comment calls `E.yd` "the shared null marker". The problem is purely one of naming: `yd` is unclear, and `E` also serves as a grab-bag for unrelated values such as `apu` and `apt`, which these same methods index with.

I'll expose the marker as `Visuelembase.Constants2.NullObject` and point every absence check at it. The alternative would be replacing these comparisons with `== null`, but the animation inputs and other members are left holding the marker rather than null when they are not created, so a null check would treat them as present and call `alv`, `pgz` or `cs` on them. A named member keeps the reference semantics intact.

The key requirement is that `NullObject` is the very same instance that the fields were initialised with. If it were a fresh object, every `!=` would become true and `qti.pgz` or `gox.pnq` would be reached on the marker itself. So either it must return the existing instance, or the places that assign the marker must move to it as well; I still need to check where those assignments live and whether `E.yd` should stay as an alias for code I am not touching. Its static type also has to stay compatible with everything it is compared to: the `Pui` data block, interface-typed table data, the `jyb` array and the stub that is cast to `object`.

I'm keeping every operator exactly as it is. Several conditions deliberately mix `&` and `&&`, for example the `qp`/`gox` test before `eiw` and `byh`, where both marker tests run and `gox.pnq.pml` is read only after them, or the header-height test with `gox.pnq.pml & !qrz.kdq`. Swapping operators while renaming would change evaluation order and could dereference the marker. The comment above that `qp`/`gox` check still speaks of `yd`; I should reword it to match.

The edit reaches well beyond this class: the banner, the other alarm table variants and further generated element files contain the same comparison, and all of them need to switch together so that no file keeps depending on the old name. After that, a project-wide search for `E.yd` should come up empty, or only hit the alias if I keep one.

For tests, I want an element whose columns lack `qti` and `qtj` to skip `alv`, contribute nothing from those columns to the checksum, and leave the colour getters returning their defaults. With a data block absent, the row count must stay 0 and `HasAlarms` must not be called. With `gox` absent, scrolling and the header height path must leave everything untouched. I also want a check that the new constant is reference-equal to the marker the animation instances are initialised with, since that equality is what all of this relies on.